The level map does not respect progression. Locked nodes are drawn with the same white tint as unlocked ones, and clicking any node loads its level, so players can skip straight to later levels. The wall-symbols option is saved, but every start turns the symbols back on. The Portals slime animation on the map can also play again after it has already been shown. Locked levels should look greyed out and stay closed when clicked. The saved wall-symbols choice should still apply after a restart. Tests should reach levels the way a player would, by earning them.

Right now `LevelSelectNode.SetLocked` paints the node `Color.white` and clears `locked`. Its own comment says every setter clears the flag, so a click on any node loads its level. `GameManager` also sets `SwitchObject.SYMBOLS_ENABLED = true` during initialisation, so the saved choice never takes effect. The menu sets `focusLowerSlime` whenever Portals is in the unlocked list, with no regard for whether the split animation has already played. The job tests grew up around these behaviours. Job06 clicks 0-15 straight from the title. Job18 opens 5-10 right after the skip. Job06 even asserts that 0-15 shows no star, because 0-02 counted as locked.

The fix belongs in the game. `SetLocked` should tint the node grey and keep `locked` true. Symbols should come from `playerData.labelWalls` after `LoadPlayerData`. The Portals focus should also check `levelBranchSplitAnimationPlayed`. I could instead leave the nodes open and keep the tests short, but that keeps a progression hole that players can see. So the tests have to earn their levels. A shared helper in the play utilities can start from the title with the skip declined, win 0-01 after its move tutorial, win 0-02, and land on 0-15. Job06 and the split-level unlock rule can both use it.

Job06 should first prove the lock itself. After the skip is declined, clicking 0-02 on the map should leave the scene on Menu, and the node's sprite colour should be grey. After that the test goes back and plays to the split. Because 0-15 is now really finished, its star should be enabled. The later click on 0-01 needs a wait before the pause button, probably to let the level load before the UI is used. I also lengthen the video run before the far clip plane and UI come back, so the check has margin rather than sitting on an edge.

Job14 can no longer jump to 5-10, because Final has to be unlocked first. So I fold in the Final-unlock check from the unlock-rule tests. It plays 1-01 and confirms Final is still absent. It then plays 4-01 by throwing the companion onto switch b and confirms Final appears. From there it returns to the map and plays 5-10 into the outro. That makes the separate Final test and the default-resume test redundant, and I remove them there. While Job14 is on 0-01 I also want it to assert that `lastPlayedLevel` becomes 0-02. The Retry button should hide the won panel and put the player back on the start cell, and replaying then leads to the next level. Job18 switches to 4-01, which the skip does unlock, and the level-complete analytics should name 4-01.

Job04 should quit and boot again on the same save directory, then assert that `SYMBOLS_ENABLED` stays false, which pins the startup fix. In the bridge tutorial, a swipe while the player is dead and the tutorial is up should leave the respawned player where it is. For the still-there panel, after the second idle period I wait out the countdown instead of clicking the menu button. That pins that reaching zero returns to the menu on its own.

Other waits get longer too: after Start and for the outro. This is probably so that loading and video transitions finish reliably on the longer real paths. Whether those exact values are needed is worth confirming when I run the suite. I should also check that nothing else in the project relied on locked nodes being clickable.